Printing the parameter grids from the print form gives no usable output. The per-grid settings (fonts, row and header heights, line pens, colours, header and footer areas) start out empty, and nothing draws a grid's header line, column titles, rows and footer onto the page. We need each grid printed as a framed table that fits the page width and splits across pages when it is long. The total page count must be known before printing starts, so that page numbers and progress ("page n of m") are correct.

The printableDataGridView constructor currently sets up only the lists of rows and columns and sets PrintRange to printAll. Everything else that getMinimumPrintSize already relies on is never given a value: RowHeight, RowLinePen and MinimumPrintBlockSize. The same goes for the fonts, frame pens, back colours and the HeaderArea/FooterArea objects. A freshly built grid probably fails the first time its minimum size is asked for. Beyond that, the class has no routine that puts a grid's content on a Graphics at all, so the printer has nothing to call per grid.

For the defaults, I'll follow the grid on screen. The data font is grid.Font and the header font is a bold copy of it. The heights are RowTemplate.Height and ColumnHeadersHeight. The pens are the program's existing PRINTER_* pens. The back colours are light grey for the header and white smoke for alternating rows. HeaderArea and FooterArea start as empty lines, and the minimum print block is 3 rows. These defaults make a grid printable without the caller configuring anything, while the properties stay overridable.

The core is one drawing function that takes the Graphics, the height still free on the page, the page number, the available width and a draw flag. With the flag off it only computes how many rows fit and advances CurrentPrintRow. That way the printer can count pages by running the exact same layout it later draws. A separate measuring routine is the obvious alternative, and it would drift from the drawing code sooner or later, giving wrong page totals.

The row count per call is the space left after the grid's header, footer and column header, divided by the row step (RowHeight plus the pen width). That count is forced to at least 1 so a grid whose block cannot fit still makes progress instead of looping forever. It is then capped at the rows remaining. Columns are scaled to areaWidth in proportion to their widths, including the row header width when PrintRowHeaders is on (the width property is spelled GridWidht). Hidden columns are skipped. Text is single-line with ellipsis trimming, centred vertically. Alternating shading uses the absolute row index, so the stripe pattern stays consistent across page breaks. The column lines are drawn before the header and outer frames so the frames stay on top.

Other code has to move with this. The gridPrinter needs an OnPrintPage that on the first page lays out all pages with draw off to get the total. It then resets the grid index and every grid's CurrentPrintRow, draws the page and raises ProgressChanged. It also needs a page layout routine that stacks grids in the data rectangle and pushes a grid that has not started to the next page when its minimum block doesn't fit. Printing in points is needed because Mono places text in points. TextItem also needs a default font and page indicator format, and the print form should turn off AllowUserToAddRows so the new-entry row doesn't print as a blank last row.

A test should run the printer onto A4 bitmaps at 72 dpi without a real printer. It should check that every data row of each grid is formatted on some page. It should check that a long table continues onto later pages, with the page indicator and progress events reporting page n of the counted total, and that the final page ends HasMorePages.